The plugin's release list is mutated from finalizers of HSPGame, HSPCoin, HSPMessage and HSPAchievement while Update iterates and clears it on the main thread. This can corrupt the list or drop releases. Separately, hsp_configuration_getHeartBeatTimeInterval and hsp_configuration_getConfigurationItem both call the Java launching-zone method, so they return wrong data. Both bugs need fixing.

Update walks sReleaseObjectList, calls hsp_global_releaseObject for each number, then calls Clear. The wrapper destructors append to that same static List<int>. Finalizers in .NET normally run on the finalizer thread, not Unity's main thread, so an Add can land mid-iteration or between the loop and Clear. List<T> is not thread-safe, so a concurrent Add can corrupt its internal state, and an Add that slips in just before Clear is lost, leaking the native object. I'll lock on the list itself in Update, around both the loop and Clear. Each destructor then needs the same lock around its Add. Locking the list object avoids adding a separate lock field that every caller would need to know about. The Java calls run while the lock is held, so finalizers wait briefly. That seems acceptable, since those calls are short. If a call throws, the lock is still released, and the comment's retry-next-frame behaviour stays the same.

The two configuration getters have copy-paste errors: each calls "hsp_configuration_getLaunchingZone". I'll point each one at its own Java method name, passing key through for the item lookup. A test should check that the getters return distinct values. It should also check that objects finalized while Update runs are all released, with none lost.